The EWS writer's engine code carries naming and bookkeeping noise that makes it harder to read and review. Local variables in the user SMTP address lookup use the m_ prefix, which in this codebase marks class fields, so readers can mistake m_directoryEntry and m_searcher for shared state. Elsewhere, a folder-name length check and the invalid-path-character cleanup copy values into throwaway locals (nTF, cItem) for no reason. The wanted outcome is a cleanup that keeps behaviour exactly as it is: identical LDAP queries, the same 255-character folder-name truncation, and the same character replacement.

In the SMTP address lookup, the first attempt builds a DirectoryEntry from ldapLink with the supplied credentials, wraps it in a DirectorySearcher filtered on mailnickname and objectCategory=person, sets a subtree scope and enumerates FindAll. The samAccountName fallback builds a second entry and searcher and calls FindOne. Both declare their locals as m_directoryEntry and m_searcher. Those are plain method-scoped `using` declarations, but the m_ prefix is the same one used for fields like m_objLogFile, so at a glance they look like instance members. I'll rename them directoryEntry and searcher. The two blocks sit in separate scopes, so reusing the same names in each is legal, just as it is now. Before compiling, I should check that no field or other local called directoryEntry or searcher already exists in the enclosing scopes. A clash would either fail to compile or shadow a field.

The folder-path loop stores tempFolderName.Length in nTF only to compare it against 255 once. I'll compare the length inline. The truncation to Substring(0, 255) and the write-back into pathAry[tempInt] stay unchanged, so the bound does not shift. Names of exactly 255 characters are still left alone, and only longer ones are cut.

In the path sanitiser, cItem is declared before the loop and assigned each invalidPathChar only to be tested against '\\'. I'll test the loop variable directly and drop cItem. The skip for backslash still holds, and every other character from Path.GetInvalidPathChars is still replaced with '_'. This keeps the order and the set of replaced characters the same.

I'm choosing renames and inlining over any restructuring, such as merging the two LDAP attempts or hoisting the directory entry out, because the aim is readability with zero behavioural risk. Neighbouring files are getting the same treatment, with clearer parameter and local names and redundant ToString calls removed. Tests only need to confirm that nothing moved. A folder name longer than 255 characters should still come out truncated to 255. Backslashes should survive sanitising while other invalid path characters become underscores. The SMTP lookup should return the same address through both the first attempt and the samAccountName fallback, as far as a directory can be stubbed for it.